Several screens in the headless scene setup do not behave the way the game expects. The row templates for levels, rewards, achievements, chest points, shop items and tasks still sit live inside their panels, so each template shows up as an extra stray row. The rank page has fewer rows than a page holds, and the guide has fewer pictures than its callers ask for. The run chest's tap does nothing. In the bear's gym screen:

- The price and video tip stay visible when their buttons hide.
- The coin counter has no bounce.
- The evolve pages have no workout spots and no pocket animation.

Rank icons also need to use the name format the rank manager expects. All of these screens should work as they do in the shipped game.

Right now each panel's row template goes through Carry, which adds the row component to the object where it already sits: a child of the panel. The panel copies that object for each row, but the original stays in the hierarchy and renders like any other row. The template needs to live outside every screen as an asset of its own. I'll add a small helper that moves the blank into an asset with EngineHost.Asset and then carries the type on the result. Every existing call site for these templates then switches from Carry to the helper: levelItemObj, rewardPrefab, taskItemPrefab, potObj, storeItemObj, achiveItemPrefab and pointPrefab. The point chest's closePara image and button still use plain Carry, because that object is a child of the template and moves with it. An alternative is to leave the templates in place and deactivate them. That still leaves them inside the screen, though, and copies would start inactive unless each panel turned them on. That is probably not how these panels expect it.

For RankShowUI, the panel expects one UIRankItem per row up to rankPageCount, and showItems holds fewer. I'll fill rows from showItems.Count up to rankPageCount. Each new row goes right after the previous row in sibling order, so the layout keeps them in sequence. Each one is also appended to showItems. This reads showItems[i - 1], so it assumes the prefab starts with at least one row. If that list were empty it would index at -1, which needs a look. For UIGuide, callers index showObjs from 0 to 11. I'll resize the array to 12 and create plain objects only for the slots past the existing length.

The ModelShow chest currently gets only its IosADBox component, so its click event has no target. Carry returns the component, so I can cast it and add OnClickVideo as a persistent listener on clickAction. I'm using a persistent listener rather than a runtime AddListener because it is stored with the prefab. That is probably required for it to survive however EngineHost instantiates the prefab. It does pull in UnityEditor.Events.UnityEventTools, which is acceptable in this setup code.

In the bear's gym screen, buyConfig and videoTipText sit apart from their buttons. Hiding buyBtn or videoRoleBtn therefore leaves the price and tip behind. Reparenting them under their buttons, without keeping world position, ties their visibility to the buttons. coinTrans also needs a DOTweenAnimation so the counter can bounce when coins land. Each EvolveSportUI page needs five PosInfo entries in fitnessPos, all non-null: the gym uses 0 to 2 and the park uses 3 and 4. Each page's pocket also needs an Animator, since it hides through its animation.

Outside this file, the rank icon names in GameStart change from "head_" plus the number to a two-digit form. The new names, head01 and so on, match what LocalRankManager uses as its default.

A test should check several things. No template object remains under its panel's hierarchy, and each template reference points to an object carrying the right component. RankShowUI.showItems.Count equals rankPageCount, and the rows are consecutive siblings. UIGuide.showObjs has length 12 with no null entries. The chest's clickAction has exactly one persistent listener, and it calls OnClickVideo. buyConfig's parent is buyBtn. Every fitnessPos has length 5 with non-null entries. The icon names run from head01 to head12.